Several helpers keep a temporary local only to assign it and return it on the next line. In GetPdf this is the byte array that receives the PDF. One place also clears the same collection more than once. I want these tidied up with behaviour left exactly the same, so the code reads more clearly.

In GetPdf, a local byte array called downloadBytes is declared at the top. It sits unused through all the converter setup and is assigned from GetPdfBytesFromHtmlString just before the return. The variable adds nothing, so I return the converter's result directly. The order of calls stays the same: the converter is fully configured, down to AvoidTextBreak, before the HTML is converted. The same pattern shows up elsewhere and I fix those too. GetDistanza and DifferenzaNovanta keep an intermediate int. Several ContainsAll variants and GetPosizione return a `ret` that never changes. Segno returns a null local. Two redundant giorniSettimana.Clear() calls repeat the earlier one.

I do not change the converter options themselves or the licence setup, because this is a readability pass only. A test comparing output before and after on a fixed HTML string probably needs an installed converter, so a build plus the existing behaviour checks should be enough.